Under Mono, the grids in the payment distribution forms do not show fresh results when the data is reloaded. Because the grid keeps the same DataSet source, it keeps showing the old rows after the DataSet is cleared and refilled. Each grid should show the current rows on every reload and still keep the columns of its table style. Otherwise users act on stale payment lists.

Today each load clears the DataSet, refills the "U_OPLATA" table and assigns DataSource only when the grid's source is not already DS_HandNotRasp. That guard is there because setting the source again under Mono drops the columns defined by the table style. The cost is that from the second load on the grid keeps its old binding. Mono's DataGrid probably renews its rows only when it is given a new source, so the refilled data never reaches the grid. Handing it the bare DataSet again would bring back the column loss. So I clear DataSource to Nothing and then bind with SetDataBinding to the DataSet and the "U_OPLATA" table. The grid then sees a new source each time and binds straight to the table the style maps to. DataMember stays set as before.

The TableStyles.Contains guard stays, because Mono refuses a style added twice. I reword its comment to say the style is added on the first load only. The same binding fix belongs in every form that uses this pattern, each with its own table name, such as "U_SPR_CONFIRM". A test should reload twice with different data and check two things: the grid shows the new row count, and the style's columns remain. It should also check that PosInGrid2 still finds the row it is looking for.